The joint-result accessors on the base joint calculation have unreadable names, such as __ne7cf46a078fed4fafd0b5e3a for the initial rotational stiffness. Callers in the designers, the sorting comparers and the report formatting have to look up the doc comments to tell S_j,ini, M_j,Rd, V_j,Rd and the stiffness classification apart. Give them descriptive names so calling code reads clearly. The behaviour must not change.

At present the base class has three virtual per-load-case getters that return double.NaN by default. Their doc comments say they give S_j,ini, M_j,Rd and V_j,Rd. There is also a non-virtual method that classifies the joint's stiffness. It does this by passing the S_j,ini getter, 2.1e11 times Beam_Section.I_yy, L_b, IsBraced and Is_Kb_div_Kc_greater_01 to EN1993_1_8.JointClassification_Stiffness. The names are opaque hashes, and that is the whole problem. The logic is fine, so I only rename: Get_S_j_ini, Get_M_j_Rd, Get_V_j_Rd and Get_StiffnessClassification. I am choosing names over properties or wrapper aliases because the methods take a load-case index, and keeping the old names next to the new ones would keep the confusion alive.

Because the getters are virtual, every override has to be renamed in step, or its override keyword no longer matches a method and the code does not compile. One derived class reads tableP, tableH and V_Rd that way. Every call site needs the same rename: the end-plate and CRHS comparers that sort by stiffness, the designer that reads the classification, and the summary formatter. I will also rename other hashed members used nearby, such as the M_j_Rd_N array. Tests should pin down that a derived class's overrides still return its table values for a known load case, that a missing load case gives NaN, and that the classification result is unchanged.